The project does not compile because RibbonPanelDraggableCollection is declared in two source files that also clash on members such as the floating-frame field. Both halves need to build together as one type, so that the ribbon panel drag behaviour compiles and keeps working.

RibbonPanelDraggableCollection is declared in this file as a plain internal class and again in another file as a plain class with mTab and mFloatingFrame fields. Without partial, that is a duplicate type definition. This file also declares its own mFloatingFrame and a FloatingFrame property over it, so merging the two halves would still leave a duplicate field. The other half already owns the state: mTab and mFloatingFrame, and probably the Tab and FloatingFrame accessors, which I still need to confirm. So I mark both declarations partial. The missing modifier on the other half defaults to internal, which matches. Here I drop the FloatingFrame property and the mFloatingFrame field and their region, and keep the constructor and the update override.

The constructor receives a tab but only stores Ribbon. Since the tab field now lives in the other half, I assign Tab = tab here. I still need to check that Tab has a setter this class can reach and that it writes to mTab. Otherwise the update logic that reads the tab would see null.

Related duplicates elsewhere come out in the same pass: PublicApiAttribute, and EmptyRibbonBanner, now created from Autodesk.Windows instead of Autodesk.Private.Windows.

A test should construct the collection with a tab and check that Tab returns that same tab. It should also check that FloatingFrame is still readable and is null before any floating.